The dashboard code that saves last-scan results sets and reads its settings through short, overloaded names such as knd, kne, knj and knk. The same name writes a different field depending only on the argument's type. knd, for example, can set the last scan date, the junk size or a process count. This makes the save logic hard to read and easy to break: a change to an argument's type silently sends a value to another field. I want every call here to use descriptive accessor names, so each line says which field it touches, with saved values exactly as today.

Right now the last-scan save path in this dashboard method runs in a fixed order. It stamps the scan date with `knd(new DateTime?(DateTime.Now))` before checking whether `ScanDataContext.Data` has anything in it. When there is data, it sets the junk and privacy counts through `knj` and `knk`, using sums cast to int. It sets the privacy and junk sizes through `kne` and `knd` with long sums. It then adds `RegCount`, `SecCount`, `knj()`, `knk()` and `WebSecCount` into `TotalErrorCount`. Each of those short names is overloaded in the settings class. `knd` alone has `DateTime?`, `long` and `int` forms going to `LastScanDate`, `JunkSize` and `SecProcessCount`, and `kne` splits the same way across `LastCleanDate`, `PrivSize` and `SecStartupCount`. That is the real hazard. Overload resolution picks the field, so if a sum's type changed from long to int, the value would quietly land in a process or startup count.

The fix is to call the setters and getters whose names say which field they touch: the last scan date, junk count, privacy count, privacy size and junk size, plus the matching getters in the total. The settings class already has `GetLastScanDate` and a setter that writes `LastScanDate` directly. I still need to confirm that named accessors exist for the count and size fields before I drop the short aliases. Otherwise I would have to add them. I considered keeping the aliases and only adding comments, but comments do not stop a call from binding to the wrong overload. Deleting the aliases makes the compiler catch every stale caller.

Edge cases are about keeping behaviour the same. The date is still set before the data check, so an empty scan still records a date and keeps the older counts. The old `knd(DateTime?)` turned null into `DateTime.MinValue`. I only ever pass `DateTime.Now`, so that difference does not matter here. The int casts on the count sums stay exactly as they are. I am also leaving the argument expressions passed to the two size setters unchanged. This is a rename, and any question about what those values should be belongs in its own review.

Removing the aliases from the settings class breaks every other caller, not only this one. The other dashboard file that records clean results uses `knn`, `kno`, `kne` and `knd`, so it has to move to the named clean-count, clean-date and scan-date accessors in the same change. After that I will search the whole solution for any remaining short-name calls.

A test should run the save path on a known set of results and check each stored field. Junk count should equal the Cleaners `JunkCount` sum and privacy count the Privacy sum. Web count should include only `Web_Addons` add-ons, and `TotalErrorCount` should be the five-part sum from the comment's example. The two size fields should get the same values they get today. With empty data, only the date and the pending mark should change.